Undo does not rebuild the board correctly. When a turn is undone, fixed walls and computer-placed walls are not restored as walls. Restored blocks also lose their type. Number blocks and the team buttons are coloured against the old turn name, while the rest of the game now calls the first side WHITE. After an undo, the board should look and behave exactly as it did before the move, whatever kinds of walls it held.

UndoTurn rebuilds the board from its saved blockInfo entries. For each cell it picks a prefab with a switch on blockType, instantiates it, and sets posX and posY on the Block. Only plain WALL maps to blockWallPrefab. WALL_FIXED, WALL_FIXED2 and WALL_AI fall through and come back without the wall prefab. The new Block also never receives blockInfo.blockType, so it probably keeps whatever type the prefab carries. Code such as the enable/disable sprite branch in Block now treats WALL_AI, WALL_FIXED and WALL_FIXED2 specially, and it would misread a restored wall. The colour checks compare against USER_TURN.PLAYER_1, but Player and GameManager use WHITE for player 1, so I rename those checks to match.

The smallest fix is to let the three extra wall types share the WALL case, since they use the same visual prefab. After instantiating, I copy blockInfo.blockType onto the block so that later rule checks see the right kind. I prefer this to adding separate prefabs because nothing suggests the walls look different. A test should undo a turn on a board with fixed and computer walls, then check that each cell comes back with the same blockType. It should also check that number colours follow the WHITE side.